When comparing two analog remotes on the day view, pressing a measurement segment button switches only the first remote's view, while the second remote keeps showing its old measurement. Both remotes should follow the chosen segment, so their readings line up in time.

When the first remote's data becomes the second remote's data, `TempRemote1` takes `TempRemote0` and `DispRemote1ADCData` is set to the selected segment. The per-segment ADC arrays, however, stay only in `TempRemote0ADCData`, and that array is about to be filled again with the next remote. A later segment click therefore has nothing of its own to show for remote 1. I copy the array into `TempRemote1ADCData` with `Clone()` rather than a plain reference, because the old slots are probably rewritten in place. The copy is shallow, so whether the elements are also shared still needs a look.

Other places need work too. The segment labels should use ADC times for `ADCOnly` measurements. Remote 1 statistics must be stored from `Calculate_Remote1Stat`. The return buttons must also close the remote-1 panel. A test should load two segments per remote, click the second segment, and check both statistics maxima. It should then confirm that 他の選択 disposes `PanelRemote1Report`.